Several integration tests press UI buttons by calling the bound handler directly. In the shop tests these are the offer's data.onClick, the smallest confirmation pack's data.onClick, and the DeltaDNA message button's onClick.Invoke(). Calling the handler this way skips the button component itself, so a button that is wired wrongly, inactive, or blocked by its own click handling would still pass. The tests should press each button the way a player's tap does, through the real button on the panel's view. That way they cover the actual UI path and not just the data callback.

Today these tests reach into view-model data and invoke the callback. In the medicine purchase test that is shop.GetOffer(...).data.onClick() and then the first confirmation pack's data.onClick(). In the DeltaDNA IAP test it is the message button's onClick.Invoke(). Either way, any logic the button component runs on a tap is bypassed, along with whether the view wires the callback at all. The other test files are moving the same way, routing through TestGame.Tap on a ButtonUI or ButtonUI2 taken from the UI component. So I'm bringing these to match.

For the shop offers, the views returned by GetOffer and GetViews expose GetComponent, so I can get the EnhancedOfferPanelUI. Its "offerButton" field is probably private, so I use TestGame.Field<ButtonUI> to read it and pass it to TestGame.Tap. The pack list keeps using the first view, since the comment says the smallest pack costs one item at the item's price. The DeltaDNA image message's button is a plain UnityEngine.UI.Button and not our ButtonUI, so TestGame.Tap probably doesn't apply there. Calling OnPointerClick with a PointerEventData built on a null event system goes through Button's own pointer path, which respects interactable. onClick.Invoke() does not.

The assertions stay as they are: diamonds drop by scrub.DiamondPrice, the cure count becomes one, and the open-box popup appears after the purchase. If a tap is swallowed or the field name is wrong, these tests should now fail, which is the point. I should check that the "offerButton" name matches the serialized field in EnhancedOfferPanelUI.